The new service tests for cash register, purchases and reports each need a test user and a stocked product. Today the raw SQL inserts for these live only inside the sale test's `Sembrar` helper. Every new test would have to copy them. Seeding should come from one shared place.

Right now `Sembrar` opens a connection itself. It inserts a 'Cajera' user with role 1 and a placeholder password hash. It also inserts a 'Croquetas 1kg' product priced 100, costing 60, with 5 in stock, and reads the ids back with last_insert_rowid. After that it opens a register with 500. The cash, purchase and report tests I'm writing need the same rows. The purchase test needs a user with a different login name, probably because of uniqueness or clarity.

I'll put `CrearUsuario(usuario = "cajera")` and `CrearProducto()` on `BaseDePrueba`. That class already owns the Factory and will need `using Dapper`. The user's name and login both take the parameter.

I'm keeping the register opening in `Sembrar`, since the tests open it with different amounts. The product values must stay exactly 100/60/5. Assertions on stock and totals depend on them, for example the purchase test expecting a stock of 15. The existing sale tests should keep passing unchanged.